When a listening plane is made upright, for example plane 1 with equal front and rear distances, the isobar map no longer agrees with the levels the engine computes. The first isobar should sit where the level falls to the plane's peak, as it does for sloped planes. Vertical planes need to give a correct map, in metric units as well.

In this routine the plane's line is classified first. Equal X ends mean a vertical line, where X stays fixed and only Y advances. Equal X and equal Y mean a zero-length line that is left unsampled. Otherwise the slope `ia`, intercept `ib` and `fStep` are computed. Only after that does the code reset `fXs[0]` and choose the reference origin `X0`/`Y0`: the first checked speaker, with speaker 3 as the fallback. So the vertical and zero-length paths run before the origin is set for this call. Anything they compute relative to `X0`/`Y0`, or any early exit they take, probably relies on values left over from an earlier call. That would explain why only upright planes give a misplaced map.

The simplest fix is to set `fXs[0]` and the origin at the top, before any branching. Every path then sees the same origin. I prefer this to repeating the speaker selection inside the vertical branch, which would duplicate logic and could drift. The selection order (Sp1, then Sp2, then Sp3) stays the same. Nothing between the old and new positions appears to depend on the origin, but I still need to check that the vertical branch really does read `X0`/`Y0`. A test should make plane 1 upright in metres (front and rear distance both 1.5). It should then sample a few box angles at the first isobar radius `R2[a,0]/0.99` and check that the engine's level there is within a small margin of `MaxSPL` at `iFr0`.